Counting the lunch box save slots walks the entire item table on every call just to find the few slot-opening items. It should look only at items in the LunchBoxSaveSlotOpen category, and the slot count should stay exactly as it is now.

Right now GetSlotNum starts from the LUNCHBOX_SAVE_SLOT_NUM_DEFAULT constant. It then iterates every record in StaticDataLoader.s_ItemLists.records and skips any whose category isn't LunchBoxSaveSlotOpen. For each remaining item the user owns in dicUseful, it adds count times effect_rate. The full-table scan is wasteful, and it repeats a category filter that StaticDataLoader already offers through GetItemDatas(category). The replacement is to iterate GetItemDatas for LunchBoxSaveSlotOpen and drop the manual category check. The ownership check and the accumulation stay unchanged.

Before relying on this, I still need to check that GetItemDatas returns s_item_lists.Record items and matches on the same category field. It also needs to return an empty collection rather than null when nothing matches. It is probably a cached per-category list, which is why it is preferable to rewriting the filter inline. A test should check that the slot count equals the default plus count times effect_rate for owned slot-open items. It should also check that items from other categories never contribute.